The repository code has misspelled and meaningless names, such as "forignKeyProps", "object1" and the "marketinYear" SQL parameter. They make the data layer harder to read and search. We want them renamed to clear, correctly spelled names without changing any behavior or query results.

In the method that loads an item and fills its foreign-key collections, the code gathers the properties marked with the ForeignKeys attribute into a variable misspelled "forignKeyProps". For each IEnumerable<long> property, it stores the result of GetTableByAttribute in "object1". That value is the related table name. It is used to build the junction table name "{table}To{related}" and the "{related}Id" column in the SELECT. I'm renaming these to foreignKeyProps and relatedTable so the intent is readable. This is a purely local rename. The format strings, the query and the Dapper call stay the same.

In the sibling repository, the "@marketinYear" parameter has to be renamed in step with the anonymous object's property. Dapper binds parameters by name, so if one side is renamed and the other is not, the year parameter goes undeclared and the query fails. I'll check every query that uses it, including the fuel-consumption one. A test that runs these queries against a known marketing year should still return the same rows.